Several UI and data test classes each carry their own private copy of the same small setup. One copy signs in and loads the lists and message boxes that the screens need. The other looks up a product's item ID. Four classes repeat the item lookup, and one of them does it with a different query. Two classes repeat the sign-in sequence. When any of these steps changes, every copy has to be found and edited, and the copies can drift apart. I want a single shared way to do each step, used by all these tests, and the tests should still check exactly what they check today.

Today ScreenListTests and PriceScreenTests each define a private SignInWithLists. Both do the same four things in the same order: P2Forms.SignIn, then ModUtlGlobalFunctions.SetVariablesAfterLogin, then FillApplicationHashTable, then MessageBoxes.Start. Every test that opens a Zenbevel screen calls it just before creating the form or MDIParent1. Examples are frmDefProduct, frmBlockProducts, frmDefShopPrices, frmDiscounts, frmTouchProduct and the assembly screens. Nothing in the routine belongs to one class; it is simply "sign in the way the real application does after login."

The item lookup is duplicated more widely. ScreenListTests, PriceScreenTests and AssemblyTests each have an ItemOf that takes the first row of ProductDAL.GetProductPrices(productID, False) and reads Product_Item_ID from it. SaleTests has its own ItemOf, and it works differently: it selects MIN(Product_Item_ID) from tblProductItem for the product through P5Data.Row. So there are four copies under one name and two definitions. That is the part I care most about unifying. A reader should not have to check which "ItemOf" a given class means.

I'll move sign-in onto P2Forms as a shared SignInWithLists, since P2Forms.SignIn already lives there and the new routine is just that call plus the follow-up steps. The item lookup becomes P3Data.ProductItemID(product). I still need to check whether that helper already exists in P3Data and what query it uses; if it doesn't exist, I'll add it there. I prefer one helper on a data class over a shared base class for the tests. The callers are spread across several suites that don't otherwise share setup, and they already call static helpers on P2Data and P5Data the same way.

The main edge case is the difference between the two lookups. For a product made by P2Data.NewProduct there is probably only one item row. If so, the "first row of prices" and the "lowest item ID" give the same number. But GetProductPrices may filter or order its rows, and a product with size and colour variants could have several items. I need to confirm that, for every product these tests create, the shared helper returns the same ID that each old copy returned. SaleTests in particular feeds that ID straight into CashInvoice, and the sale assertions depend on it. If the two ever disagree for these fixtures, the shared helper has to match what the tests relied on, not quietly change it.

Beyond the two classes in front of me, I'll update PriceScreenTests, AssemblyTests and SaleTests to call the shared helpers and delete their private copies. I'll also search the project for any other ItemOf or SignInWithLists copies I haven't caught. Call order stays as it is: each test still builds its data first and signs in afterwards. The first product test, for example, creates its line item before signing in. The assembly tests still set AssemblySupplierID through UpdateRCMSKey before signing in, so the screens read the configured supplier.

No behaviour under test changes, so the existing tests are the check. Each one should pass with exactly the assertions it has now. That covers the saved product code, including the zero-padded code up to product_code_length, the "Record saved successfully" message, and the assembly and GRN movements. It also covers the cost-price roll-up of 59 and the sale outcomes. If any of them shifts after the switch, that points straight at a mismatch between the old lookups and the shared one.